When the partner register opens in a tab of the main window, the main window shrinks and jumps to the centre of the screen, as if the view sat in a dialog. Views opened in tabs should leave the main window's size and place alone, the way they do in a real tab.

Right now NewPage puts each view directly on its TabPage. UCPartnerRst's load decides whether it sits in a tab or a dialog by looking at its parent. It expects an Infragistics tab page control, so with a plain TabPage as parent it treats the host as a dialog and widens and centres the form, which here is the main window. I could special-case that load, but other views probably make the same check. Standing every view on an UltraTabPageControl that fills the TabPage gives them what they expect of a tab.

The view is then one level deeper, so TabUserControls, PageOf and GetCurTab have to find it through the host. A shared ViewOf helper covers all three. Tests that read the tab caption through the view's Parent.Text must use Parent.Parent.Text, here and in the Station and DocFlow tests. The existing test that the list opens with the firm's groups and partners should also check that the main window keeps its opening size of 1024×700 once the partner list loads.